In the room-area loop, the local holding the length of the cross product of two edge vectors is called `crossNormal`. It is a magnitude, not a normal, so the signed-area logic is harder to read. Give it a name that says what it holds, and keep the results exactly the same.

The loop takes the cross product of two vectors and stores its length in a float named `crossNormal`. When that length is nonzero, it checks the cross product's direction against `BuildingPlane.normal` with a dot product. It adds the length to `area` if the dot product is positive and subtracts it otherwise. The name suggests the float is a direction, which collides with the real normal, `buildingZ`, a few lines below. The actual direction check uses the vector `cross`, not the float.

I am renaming the float to `crossMagnitude` everywhere it appears: the assignment, the zero check, and both area updates. This is a pure rename with no change in behaviour. The zero guard for straight runs stays as it is. Nearby names such as `cross` and `buildingZ` already read clearly, so I am leaving them alone. No new test is needed beyond the existing area results staying identical.